The guild battle map page still reaches the player and localized UI text through older accessors, while the surrounding guild pages are being moved to a single player accessor and a single text lookup. Because of this mix, the map page falls out of step with the rest of the guild UI and keeps the old entry points in use. The map page should use the same accessors as its sibling pages. Titles, status and countdown text, the weekday label, float messages and battle data requests should behave exactly as they do now.

The map page reaches the player through `KPlayer.D()` every time it needs the guild. It reads `guild.guildBattle` and `guild.lastGuildBattle`, creates them when they are null, and starts `guild.RequireBattleIndex` coroutines with index 0 or 1. Every user-facing string comes from `KConfig.Get` with a `ui_guildbt_*` key: the title with its schedule number and date range, the status and description per `statusType`, the countdown prefixes, the "no previous battle" and "no current battle" float messages, and the weekday label. The weekday label key is built as `"ui_guildbt_" + (56 + (int)DayOfWeek)`.

The sibling pages are settling on one way in. The battle page is dropping `KPlayer.Me()` for `KPlayer.Instance()`. The guild page is dropping `KPlayer.Player` and `KConfig.GetCaption`. The formation page is dropping `KPlayer.D()` and `KConfig.Get`. Text is moving to `KConfig.Txt` everywhere. If this page stays on `D()` and `Get`, the old accessors keep callers and the guild UI reads the player in two different ways. So I am doing the same rename here rather than adding a wrapper or an alias that maps the old names onto the new ones. An alias would keep the old names alive, which defeats the point of unifying.

This page is the simple case. The formation and guild pages also rename player fields, such as `nm` to `name`, `lv` to `level`, `role` to `guildPosition`, `myGuild` to `guild`, and `lastGuildTime` to `lastGetOutTime`. Here I only touch `guild` and its members `guildBattle`, `lastGuildBattle`, `RequireBattleIndex` and `scheduleNumber`. Those names appear unchanged on `KPlayer.Instance().guild` in the other pages, so the change is a straight substitution of the accessor. No method signatures or field names move on this page. Every `KConfig.Get(key)` becomes `KConfig.Txt(key)` with the same key, including the computed weekday key and the format strings passed to `string.Format`.

The main thing to confirm is that `Txt` returns the same resolved string as `Get` for the same key. I also need to confirm it does not add escaping or trimming that would break the `{0}`-style placeholders used by `ui_guildbt_12`, `_5` and `_55`. That is probably true, since the other pages use it for formatted strings too, but I will check `KConfig`. Likewise, `KPlayer.Instance()` should hand back the same player object that `D()` did. Otherwise the guild battle cached by `RequireIndexInfoDone` would end up on a different instance than the one `UpdateStatus`, `Update`, `ReadyClicked` and `BattleClicked` read, and the page would show null or stale data.

Beyond this file, any remaining `KPlayer.D()`, `KPlayer.Me()`, `KPlayer.Player` or `KConfig.Get`/`GetCaption` callers in the guild battle code need the same treatment before the old accessors can go. That includes the parts of the battle page I have not gone through yet and the files not covered here. The guild page also drops its `JsonFx.Json` and `KSNet` usings. I should grep for what else still depends on those.

For testing, I want to pin down behaviour rather than wiring. Open the map for the current battle and for the previous one, then check that the title, status and description text match the prior output for each `statusType` from 0 to 4, and for a closed battle. Check that the schedule-phase description shows the right weekday for a known `NextStatusBeginDateTime`. Check that the "last" and "current" toggles still show their float messages when there is nothing to switch to, and still request index 1 or 0 as before. Finally, returning from a replay should still restore the area on whichever battle matches `replaySceduleId`.